When two callers send the app model at the same time, the one holding the older view can get its stale model sent after a newer one, so the remote side can end up showing an outdated view. Make sure the last model sent always reflects the latest state.

Right now SendModel writes _empowerActionCenter.CurrentView into the shared _appModel, reads ViewAction and builds the contract, all outside the lock. Only the compare-with-_lastSetModelContract step and the send sit under _modelLock. That prevents two callers from sending an identical model. It does not stop a caller that built its contract early from taking the lock late. That caller then sends an older contract after a newer one has gone out. Two threads can also write _appModel.View at the same time while the other is serializing it.

I'm moving the view assignment, the ViewAction read and CreateAppModel inside the same lock as the compare and send. Whoever holds the lock then always builds from the current state. The cost is holding the lock during serialization, which seems acceptable. A test should run concurrent SendModel calls while the view changes and check that the last contract sent matches the final view. It should also check that unchanged data still produces only one send.